Update checks and the update helper compare versions with our own semantic-version type. We want a standard semantic-versioning library to parse and compare release versions instead, with spec-correct precedence. In particular, a release that differs only in build metadata must not be offered or installed as newer.

Today `UpdateChecker` decides with the `<=` and `<` operators of the version type it uses now, which is probably our own type in the updates namespace. Equal or older releases get "This is the newest version." The minimum-version check sends users to the website when `current` is below `MinVersion`. `UpdateInstaller` has the same `<=` guard so a release is never applied twice. I am moving to the Semver library's `SemVersion`. It has no comparison operators, so every comparison needs an explicit method. I choose `SemVersion.ComparePrecedence` over a sort-order comparison. Sort order ranks build metadata, which would make 2.1.0+abc count as newer than 2.1.0. Precedence ignores build metadata, as the spec says.

Other places must switch too. The manifest parsing should use strict parsing for both `version` and `minVersion`. `AppVersion` builds the current version from the assembly version, so it needs the library's `FromVersion`. Tests should pin these cases:
- an equal release gives no offer;
- an older release gives no offer;
- a build-metadata-only release gives no offer;
- a newer release on the stable channel is offered;
- a beta-channel release is not offered;
- a release whose minimum is above the current version gives no offer and a message that mentions the website.